The transaction report screen has several glitches. The loading indicator stays on forever when the Excel export fails, and when the report is emailed. It also stays on when the user previews a report whose tab is already open. The "exclude Easi" filter keeps clients it should drop: it should keep only clients that are neither Easi-facility nor holding-statement-omitted. Switching the ISIN selection adds the ledger balance, quantity and valuation totals on top of the previous selection's totals. The screen needs to behave correctly and show accurate totals.

In the Excel-export completion handler, the error branch calls ShowServiceError but never clears IsLoading, so the busy overlay stays up after a failure. The email path builds the PDF and calls SendEmail without resetting IsLoading either. In the preview branch, IsLoading = false sits inside the `!_BaseControl.ContainsTab(tabname)` block, so when the tab already exists the flag is never cleared. I clear IsLoading in the error branch, after the email send, and right after the ContainsTab check so it runs in both cases. I keep the reset local to each path rather than adding one central finally, because these are separate async and sync flows. The success branch of the Excel handler presumably clears the flag somewhere further on, but I still need to check that.

The ExcludeEasy filter uses `cEasiFacility == "N" || cOmitBoHoldingStatement == "N"`. That keeps any client that is "N" on only one flag. The intent is to exclude a client if either flag applies, so the condition must be `&&`. Clients with null flag values will now be dropped, which I think is acceptable but worth confirming.

In the ISIN selection handler, _TotalLedgerBalance, _TotalQuantity and _TotalValuation are probably accumulated later in the handler and never reset. I zero them at the top of the `cboSelisted != null` block before either branch runs. Tests should cover these cases: loading cleared after an export error, after an email send, and after a repeat preview; a client with mixed "Y"/"N" flags dropped under ExcludeEasy; and totals staying the same after switching ISIN back and forth.